There are two base classes for tests that start the game, StartedGameTest and StartedMapTest. Each does its own setup and cleanup, and they have drifted apart. StartedGameTest leaves the sign-in pointed at the real login URL. It also leaves the object pools holding Lua callbacks from a test whose Lua state is already gone. StartedMapTest handles both of these, but it repeats all of the start-up and cleanup code. I want one base that starts the game the same way for every test and cleans up fully afterward. The map tests should build on it, so that later tests cannot leak state into one another.

Today StartedGameTest redirects streamingAssetsPath and persistentDataPath, turns off Global.isCheckUpdate, and restores these in Dispose. It does not touch AppConst.LoginUrl, so the sign-in probably still tries the configured server. It also never clears the OnLoaded handlers on the player, bubble, grass and food object pools. Those pools are singletons and outlive both the scene and the LuaScriptMgr state. A later test can therefore end up calling a Lua function that belongs to a dead state. StartedMapTest already handles both problems, but inside its own copy of the setup, with its own temp directory and its own wait loop.

The fix is to move the missing pieces into StartedGameTest. Its constructor saves AppConst.LoginUrl and points it at a file:// path inside the test's persistent directory, a file that never exists. Its Dispose nulls the four pools' OnLoaded before PlayerLoop.Reset and then restores the login URL along with the paths. StartedMapTest then derives from StartedGameTest and calls StartGame(). Its Dispose becomes an override that clears FoodMgr's foods and GrassMgr's grasses first, since those are map-specific, and then calls base.Dispose(). I prefer this to keeping two parallel bases, which is exactly how the gap opened.

StartedMapTest exposes a protected lua field and a Lua(string) helper method. If the base kept a property named Lua, the subclass's Lua method would clash with it. So I rename the base property to lowercase lua, which keeps the map tests' existing uses of lua working. Every test that wrote Lua.DoString, Lua.lua, Lua.Start or Lua.CallLuaFunction has to switch to lua. What a test should confirm is that a map test and a plain game test can run one after the other without stale OnLoaded callbacks firing, and that the login URL is restored after each run.